When a subject's eyes sit level, IPD mode measures the wrong distance. Each eye found in the left camera image matches both eyes in the right image, because they share a rectified row. The spurious pairs produce extra 3D points, so the measured IPD is wrong. Level eyes are the normal pose, so each left-image eye should yield exactly one point, paired with its own image.

Right now matchEyes pairs every left candidate with every right candidate. It keeps each pair whose depth-scaled vertical positions differ by less than 0.5 and adds a Vector3 of midpoint x, y and distance for every such pair. If the eyes are at different heights, only the true pairs agree on a row. If they are level, the left eye's left-image candidate also agrees with the right eye's right-image candidate, so extra points appear. A larger disparity means a smaller distance, so a cross pair lands as a nearer phantom point. I'm not going to tighten the row tolerance. Level eyes agree on their row exactly, so no threshold could separate the pairs. Instead, for each left candidate I keep only the qualifying pair with the greatest distance, which means the smallest disparity. Seeding the running best with z = 0 and requiring distance > match.z also drops anything not in front. A left candidate with no acceptable partner adds nothing.

In the test, I'm turning the pupil positions into parameters. The pupils go at (-x, 0, 100) and (x, y, 100), and the expected IPD becomes sqrt(4x² + y²). I keep the existing offset-eye cases, with Otsu on and off, and add a level case with y = 0 that should still measure about 2x. The check on a pixel of the red marker also has to move to where the mark lands for these pupils.